The test tool has several small faults in its main form. Browsing to an input file that is not under the examples folder garbles the path shown in the input box instead of keeping the whole path. If the character set typed in the form is unknown, or reading the example fails, the example file stays open. After a run that produces an empty document, the save button can still be enabled. Saving the result under a name that already exists fails without a clear message to the user. Each of these should behave sensibly instead.

The path trimming takes the last occurrence of the prefix folder followed by a backslash and adds the prefix length, so start lands on that backslash and the substring after it keeps any subfolders. When the path does not contain the prefix folder at all, LastIndexOf returns -1. The code still adds prefix.Length, so start ends up partway into the path and the text box gets a chopped string. I only want to add the length when the match was found. If start stays at -1, the substring that begins just after it probably starts at position zero, so the whole path comes back. That reuses the existing substring step instead of adding a separate branch for the not-found case.

For the input copy, the StreamReader on the example is opened first. Then a StreamWriter over memStream is built with Encoding.GetEncoding(txtCharSet.Text). An unknown name makes GetEncoding throw, and so can a read error in the ReadBlock loop. In either case sr.Close() is never reached and the file stays open. I plan to keep the reader's creation where it is and wrap everything from the writer through sw.Flush() in try, with sr.Close() in finally. Flush has to stay before the rewind, so it stays inside the try block, and memStream.Seek comes after the finally. I do not switch to a using block, because the writer wraps memStream. Disposing the writer would probably close the memory stream the engine still has to read.

When the output is empty, the display branch shows "Empty Document." and, as its comment says, does not advance the counter. It also never touches btnSaveResult, so a save button enabled by an earlier non-empty result stays enabled. I set it to false explicitly in that branch and reword the comment so it says saving is disabled because there is nothing to save.

For saving, FileMode.CreateNew is meant to protect existing files, and it does, but the exception it throws is not handled here. I catch the failure around the FileStream constructor, show "The file could not be created: " with the exception message, and return before the reader and writer are set up, so nothing is written. Catching Exception rather than only IOException also covers a bad name or missing access.

Tests should pin down several things. Browsing to a file outside the examples folder must show the full path with backslashes, while a file inside it still shows just the part below the folder. Saving twice under the same name must raise two dialogs, the input box and then the message box, and leave the first saved content unchanged. The empty-output and unknown-charset cases would be worth covering too, if the harness can produce an empty result or check that the example file is no longer locked.